The guild packet classes identify themselves and look up one another through the old cPacketList constants, such as PKT_CS_UPDATE_GUILD_AUTHORITY and PKT_SC_GET_GUILD_INFO_FOR_MEMBER. They should use the ePacketID enumeration instead, where each ID is named after its packet class. That keeps IDs consistent across packets, so request/result pairing and pooled lookups stay correct as the older list is retired.

PKT_UpdateGuildAuthority sets PacketID and ResultPacketID from cPacketList entries using the CS/SC naming. Its result class does the same for its own PacketID. It also pulls the cached PKT_GetGuildInfoForMemberResult from cPacketManager.Instance.Allocate using PKT_SC_GET_GUILD_INFO_FOR_MEMBER. I'm moving every reference to ePacketID, where the names match the classes: PKT_UpdateGuildAuthority, PKT_UpdateGuildAuthorityResult, PKT_GetGuildInfoForMemberResult. I'm leaving the URL, the result-code handling and the field updates alone.

I'm changing the identifiers only, not the Allocate calls. The result path depends on Allocate returning the same pooled guild-info instance that other guild packets use. So every file has to switch to ePacketID together. That includes kick-out, leave, heart donation and join, plus the files not covered here. If one file kept the old key while others moved, that file could get a different or wrongly typed instance unless the two enums share numeric values, and I still need to check that. The cast after Allocate would then return null. A test should confirm that each constructor's PacketID and ResultPacketID match the ePacketID entry named after the class. It should also confirm that Allocate with PKT_GetGuildInfoForMemberResult returns the same instance from every caller.